The UnityProServer interop declarations pass interop attributes as raw numeric casts, such as TypeLibType 4160, so readers need doc comments to decode them. The attributes should say their meaning directly with named flags, and the binary behaviour of the COM wrappers must stay exactly as it is.

This interface, whose default member is DisplayEditor, carries TypeLibTypeAttribute(((short)(4160))), and the doc comment explains that 4160 means dual plus dispatchable. That split is fragile, because the number and the comment can drift apart. The same habit appears across the other UnityProServer wrappers: 2 for TypeLibType, 0 for ClassInterface, 16 and 1 on the vtable-only interfaces, and 64 and 1 on TypeLibFunc members. I want TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable here. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000), so the emitted metadata should not change.

I'd rather use the enum overloads the attribute constructors already take than add a local constants class, since the framework names are what readers look up anyway. Once the attribute names the flags, the comment no longer needs the number, so I'll shorten it to "Dual dispatch interface." The other wrappers get the same treatment. The GUIDs, default members and member order stay as they are. A useful check is a reflection test that reads each type's TypeLibTypeAttribute and confirms the value is unchanged, 4160 for this interface.